The timer handler that moves buffered communication messages into the rich text box, OnTimer_AddText2Control, is hard to read because of its local variable names. The loop counter is called AAA, the joined text is MsgStr_JJ, and the loop's end index is called screenCount even though it has nothing to do with a screen. Anyone tracing the ring-buffer logic has to work out what each name means. I want these locals to have names that say what they hold, with no change at all to what the handler appends, in which colours, or how it moves the read index.

The handler drains a ring buffer, m_Array_ComInfor, from m_Index_Tail_ComInfor towards m_Index_Head_ComInfor. When the tail is below the head, it walks one range. When the tail is above the head, the buffer has wrapped, so it walks from the tail to the end of the array, writes out what it has, and then walks from 0 up to the head. In each range it joins the text of consecutive new entries that share a m_DataStrType, and it calls AppendText2RTxt whenever the type changes and once more at the end. After that it sets the tail to the end bound it just used and scrolls the control to the caret.

The logic is fine. The locals are the problem. AAA tells a reader nothing. MsgStr_JJ has a suffix whose meaning is unclear. Worst is screenCount: it holds an exclusive upper index into the array, either m_Index_Head_ComInfor or m_Array_ComInfor.Length, and it is then copied into m_Index_Tail_ComInfor. Calling it a count of screens points a reader the wrong way at exactly the line that advances the read index. I will rename them to Index, MsgStr_Joined and Index_End. The new names describe their roles: the position in the buffer, the text joined for the current run, and the end of the range being walked.

The wrap branch does not use MsgStr_JJ. It uses MsgStr, which is not among the locals declared at the top of this method, so it is probably a class field or declared elsewhere. I am tempted to point both branches at the same variable, but that would change which storage the wrap branch writes to. Something else may read MsgStr, and I still need to check that. To keep this purely a rename, I will leave MsgStr untouched and rename only the three locals declared here. Folding the three near-identical loops into one helper is another obvious idea the code invites. It would also be a larger, riskier step, and it is not what is being asked for.

What has to change is every use of the three names inside this method: the declarations, the loop headers, the array indexing, the assignments of the end bound, the calls to AppendText2RTxt in the non-wrap branch, and the two assignments to m_Index_Tail_ComInfor. Because they are method locals, nothing outside the method can refer to them, so no other code is affected. I need to make sure no occurrence is missed. The compiler will catch a missed use of an old name. It will not catch a mix-up between Index and Index_End, so I will read each loop header carefully. Each should start at m_Index_Tail_ComInfor or 0 and stop with "Index < Index_End".

The edge cases stay as they are. An empty buffer, where tail equals head, falls through both branches. A range with no new entries still appends an empty string, which the existing comment says adds no text. A run still never spans the wrap, because the wrap branch writes out MsgStr before restarting at 0. Null slots are still skipped.

A test should show that behaviour is identical before and after the rename. I would fill the buffer with a mix of message types and check the appended text and colour runs, first with tail below head and then with a wrapped buffer where tail is above head. In both cases the test should confirm that m_Index_Tail_ComInfor ends equal to m_Index_Head_ComInfor. It should also check the handler's behaviour when tail equals head.